Loading saved data breaks when the pokeLove and pokeSpar values are stored differently from each other, such as one as a plain number and the other as "coin:amount" text, or when one is missing. Older and mixed saves should still load, and each value should be kept.

The try block probably reads both pokeLove and pokeSpar as strings. When that fails, the catch assumes both values are bare ints and casts both to int, rebuilding "love:N" and "spar:N". That only works if both are ints and both exist. If one is already a string and the other is an int, the int cast on the string fails. The same happens if a key is missing. Either way the error comes from inside the catch, so the load fails.

I'll handle each value on its own. I'll use the same idt.Contains guard that the code already uses for pokeSpar10. Then, for each key that is present, I'll check data[...].IsInt. An int gets the "love:" or "spar:" prefix, and a string is kept as it is. A missing key leaves its field as it was. I still need to check what default that field has. Tests should cover four cases: both ints, both strings, one of each, and each key missing.